On the Installed JVMs page, removing the runtime that is currently checked leaves things inconsistent. When the checked runtime is the last one in the list, the page does not track properly which runtime becomes active. The rest of the add-in (the project's active row, the system jars, the byte-code class path) is not told about the switch the way it is when the user checks a runtime by hand. The same gap applies when the first runtime is added to an empty list. Whatever runtime ends up checked after an add or remove should be the one the whole project actually uses.

Today the remove handler deletes the project JVM row and the list item at the same index, then, if the removed row was the checked one, checks whichever row now sits at the old index, or the new last row if that index is one past the end, and reloads the Java modules. Two things go wrong. The stored checkedItem index is never adjusted, so after removing a row above the checked one, or removing the checked row at the bottom, it points at the wrong row or past the end. Also, nothing raises ItemChecked, so the owning dialog never hears of the new active runtime. A manual check is the path that keeps the project's use flag, the system jars and the class path set in step. Add has the same gap: the first runtime in an empty list becomes checked during Initialize, but nobody is notified.

I want to raise the same ItemChecked event a user check raises, instead of duplicating the dialog's update logic inside the list control. That keeps one path for "this runtime is now active." For the index, I decrement checkedItem when the removed index is below it. I also decrement it when the checked row itself was last, meaning its index now equals the new Items.Count. An emptied list then lands at -1, and I fire the event only when checkedItem is not -1. On add, I note whether checkedItem was -1 before Initialize and fire only if it changed from that.

The existing test must cover the hard case. I add a second user runtime ahead of the one that gets checked, so that removing the checked last row hands control to the row above. The test should assert that row is now the sole use row. It should assert that the system jars are that runtime's jar and that its jar path appears in ByteCodeTreeBuilder's class-path set. I read that set by reflection on m_oClassPathSet. Then I re-check the SUN runtime and assert that only one item is checked and rt.jar is back on the class path.